The table-context row class and the property cell class use one- and two-letter member names: Z, a, A, c and D. Their meaning can only be learned from doc comments, and code that reads recipient rows is hard to follow or check. The wanted outcome is descriptive names, so that reading a row, its tags, type codes and values is self-explanatory.

Today Z is a Dictionary<int, PropertyValue> keyed by property tag. Its a(tag) checks for a key, and A(tag) returns the cell. On PropertyValue, c returns PropertyType, D returns DescriptorRef, and a() returns the cell's text, or an empty string when Data is null. The doc comment on PropertyValue has to spell out what c, D and a() mean, which shows that the names carry no meaning. I will rename these to PropertyRow, ContainsTag, GetValue, Type, Value and GetText. The bodies stay untouched, so behaviour does not change.

Callers have to follow. PropertyReader holds a Z field, takes one in its constructor, and calls a, A, c and D in GetString and GetInt. The test that builds a Z row needs the new type name too. While I'm in GetInt, I'll compare Type against the existing KindInteger and KindShort constants instead of the bare 3 and 2, since the reader already defines them. The sign-keeping cast through short stays as it is, and both the PropertyReader comment and the PropertyValue comment should name the new members. Other users of these names probably exist and still need a search. The existing RecipientRow test should keep passing unchanged apart from the type name.